When the channel that plays is a copy of a list channel rather than the same object, the lookup of its node in the channel trees returns nothing. Actions from the playing channel's menu, such as favourites, adult or delete, then cannot reach that channel. The lookup should find the node anyway, matching the channel by its ID.

FindChannelNodeByChannel looks in the current tree, then in every tree, using FindChannel(ch). That match probably works by reference, since the comment says the playing channel is a copy. A copy then returns null and the caller has no node. I plan to keep the object match first and, per tree, fall back to FindNodeByID(ch.m_ID). Doing this per tree keeps the current-tree preference: a same-ID node in the current tree wins over an exact object in another tree. That is acceptable, because both refer to the same channel. Converting every caller to IDs would touch far more code.

The menu panel now relies on this. It sets UIChList.State to the playing channel's node when the current node's ID differs. A test should play a copied channel, open its menu, and check that the node of the matching ID becomes current and that favourites act on it. A channel with no matching node should still give null.